When the server reports a VIP level rise, the player should see the VIP level-up screen listing what the new level adds. Its gift button should lead to the VIP privileges screen for that level. Today this depends on a main-window message path that is not reliable. The main window should stay subscribed to the VIP level-up notification that is actually in use, so a level-up is never silently missed.

Right now MainWindow hooks OnOpenVipUpgrade to WinMsgType.VIP_OPNE in its register block and drops the same pair in its unregister block. The only sender I'm touching is PlayerInforMgr.OnVipChange. When the new level is above the old one, it sends VIP_OPNE with the old and new levels. I'm changing it to open VIPUpWindow directly through BaseWindowWrapper<VIPUpWindow>.instance.DoOpen(). After that, the level-up window no longer depends on MainWindow being registered when the packet arrives. MainWindow's subscription then points at a message PlayerInforMgr no longer raises, so I move both the register and unregister calls to WinMsg_VIPUp. Keeping them symmetric avoids a dangling handler.

I still need to check three things. First, where WinMsg_VIPUp is raised. Second, what arguments OnOpenVipUpgrade expects, since it was written for (oldLevel, newLevel). Third, whether anything else still refers to VIP_OPNE. Tests should pin down a few cases. A VIP-up reply arriving with the main window's buff query should show VIPUpWindow titled "VIP 1 privileges", listing "Buy energy 3 times a day" and not "Elite level resets". Its Btn_ToGitf should close it and open VipWindow at VIP1 with a Buy button.